The data-access classes in the Maxum generated namespace do not agree on the enum members they use. Event-log calls use three different severities for the same database failure: `ERROR`, `Error` and, in one class, `Fatal`. Row-change notifications are also named differently from class to class, for example `ValueChanged`, `RecordModified`, `RecordInserted` and `RecordDeleted`.

Every DAO should report failures at one ordinary error severity and raise one shared set of update, insert and delete notification kinds. Subscribers and log filters then need to handle a single set of values, whichever table raised them.

In this DAO, every catch block follows the same sequence. It formats a message from `errCommonErrorLoop2` or `errCommonError2`, writes it to the trace logger with `logger.Error`, and records it in the event log with `LoggingSeverity.ERROR`. It then throws a `DaoGcCommonException`, usually wrapping the cause. The no-unique-record branch follows the same sequence but throws without an inner exception. The conversion catch fills the SQL slot with "n.a.".

The row-change handlers raise three events. It raises `ValueChanged` in the branch before the Added case, which is probably the modified-row path. It raises `RecordInserted` for rows in `DataRowState.Added`. For deleted rows, a separate handler raises `RecordDeleted` with a key built by `mapOriginalPrimaryKeyToDao(row)`.

The problem is that sibling DAOs in the same namespace spell these same concepts differently. One class logs every failure as `LoggingSeverity.Fatal` and reports modifications as `RecordModified`. Others use `ERROR`. The severity and notification enums are probably being reduced to one spelling each: `Error` for severity and `Update`/`Insert`/`Delete` for notifications. That needs confirming against the enum definitions. Either way, code that switches on notification type can only work uniformly if every DAO emits the same members. For this file, the fix is to replace the severity and map `ValueChanged`→`Update`, `RecordInserted`→`Insert` and `RecordDeleted`→`Delete`.

I could keep the old names alive as aliases on the enums, so nothing has to move at once. I would rather not. Aliases would keep the spelling drift permanent and would let new code pick any of them. A straight rename across all the DAOs forces every use onto one name and makes any missed reference fail to build instead of silently diverging. The `Fatal` class is the one real behaviour change. Those failures are SQL and conversion errors that are rethrown to the caller, the same as in every other DAO, so `Error` is the honest level. Anyone filtering the event log on `Fatal` for that table will stop seeing those entries, which is worth calling out.

The other parts of each method stay as they are: the formatted message text, the trace call, the wrapping in `DaoGcCommonException`, and the original-key mapping for deleted rows. I am not touching the control flow around the unique-record check either; that is a separate matter. Beyond the DAOs in this change, anything that subscribes to `DaoUpdateEvent` and compares against the old notification names still needs a look. The same goes for anything that reads event-log severities, since those will no longer match. Several more DAOs need the same treatment so the namespace ends up consistent.

A test should pin down both halves. For the notifications, it should accept a modified row, an added row and a deleted row, and assert that `DaoUpdateEvent` fires with `Update`, `Insert` and `Delete` respectively. The delete case should carry the primary key from the original row values. For the logging, it should force a failing statement and assert that the event log receives the formatted message at `Error` severity. It should also assert that a `DaoGcCommonException` with the original exception as its inner exception reaches the caller. Running the same assertions against the class that used to log `Fatal` covers its severity change.